If music is stopped with a fade and new music is started before that fade finishes, the old fade keeps running. When it ends it stops and clears the new clip, leaving silence. Starting music during a fade-out should cancel the fade-out, and the new track should keep playing at the normal volume.

StopMusic already stops any running crossfadeCorr. But it then launches its own FadeMusic toward 0 without keeping a handle to it. That fade's callback calls musicSource.Stop() and sets clip to null. Nothing can cancel it, so a PlayMusic issued during the fade runs alongside it. When it finishes, it kills whatever is on the source. The simplest fix is to store the stop fade in crossfadeCorr, like a crossfade. PlayMusic probably already cancels crossfadeCorr before starting a new crossfade, though I still need to confirm that path. A separate handle would mean more bookkeeping for the same effect.

There is an edge case. PlayMusic returns early when the same clip is already playing, and a fading-out source is still playing. So that early path must also stop and clear crossfadeCorr before it resets loop and volume. Otherwise the fade would drag the volume down and clear the clip anyway.

A test should play one clip and call StopMusic with a long fade. Shortly after, it should play a different clip, then wait past the end of the original fade. It should then assert that music is playing, that the clip is the new one, and that the volume is near musicVolume.